Pressing a button on the quick-equip alert after its pop-up has been destroyed crashes, because the callback still reads the first queued item from the now-empty equipment queue. A late button press should do nothing instead of failing.

The callback inside EasyToWearEquipUI runs when an alert button is pressed, and it immediately casts EasyToWearEquipUI._goodsList[0] to Equip before branching on whether strData equals "确定". The old comment assumes the queue still holds the equipment the pop-up was built for. When the pop-up is torn down, though, the queue is probably replaced with an empty list, so a press that arrives late indexes an empty list and throws. The static _self reference may also be cleared, leaving no UI to act on.

I'll guard at the top of callBack. If _self is null or _goodsList.Count is zero or less, it returns before touching the list, and I'll rewrite the comment to match. I prefer this to a bounds check inside each branch because both branches depend on the same equip value. A test should destroy the pop-up, then press each alert button, and check that nothing throws and nothing is equipped. It should also check that a press on a live pop-up still handles its first queued item.